In the player history service, several methods keep their locals under names with a leading underscore, such as _httpClient and _openBetsRsp. The rest of the class uses that prefix only for fields, like _httpClientFactory and _logger. A reader cannot tell at a glance whether these are per-call values or shared instance state. That matters most for an HTTP client, where sharing state would be a real concern. The locals should follow normal camelCase naming, the same way similar locals are being renamed in the sibling services. Behaviour must not change.

Each method in this service asks _httpClientFactory for a named client, HTTP_CLIENT_PLAYER_HISTORY, and stores it in a local called _httpClient. It then issues a GET against a relative path. In the open-bets and open-lottos methods, it holds the response in a local called _openBetsRsp. The two GetAsync overloads, GetOpenBetsWithOpenSpotsAsync, GetPlayerOpenBets and GetPlayerOpenLottos all follow this pattern. In every case the underscore name is a method-scoped variable that shadows nothing and lives only for the call.

The trouble is purely about readability. Elsewhere in the class the underscore prefix means an injected field: _httpClientFactory and _logger. When a local uses the same prefix, a reader can reasonably assume there is a cached _httpClient field shared across calls. In fact, a fresh named client is created every time. Because of that ambiguity, someone could "fix" a non-existent sharing problem, or wrongly believe the client is reused. The other services in the SDK use the same prefix the same way, so I'm renaming those locals at the same time to keep things consistent.

The fix is mechanical. I rename _httpClient to httpClient and _openBetsRsp to openBetsRsp, and update every use. That includes the IsSuccessStatusCode checks, the Content.ReadAsAsync calls, and the StatusCode and ReasonPhrase arguments interpolated into the _logger.LogError messages. I don't want to turn the client into a real field, even though the underscore names hint at one. The named-client registration supplies the base address and handlers, and the current per-call creation is how this service already works. Changing that would be a behaviour change beyond a rename. I also leave alone everything the existing comments describe. The date filter is added only when fromDate is non-empty. The paged overload appends page and recordsByPage. GetOpenBetsWithOpenSpotsAsync returns null without logging. The history methods return an empty PlayerHistoryBet when the body is missing on success.

The main risk is missing a reference, but the compiler catches that, since the old names no longer exist. The reverse risk is that a new local name collides with an existing field or parameter. The parameters are userId, fromDate, toDate, page, itemsPerPage and cancellationToken, and I should confirm the class has no httpClient or openBetsRsp field. I also need to check that the log message templates are unchanged, so structured logging keys like {playerId} and {errorMessage} stay the same. Only the interpolated values' variable names change.

The same pattern appears in the sibling open-bets service and in PlayerMetadataService's GetDefaultProfileOptionsAsync, where _httpDefaultMetadataClient becomes httpDefaultMetadataClient. I'm doing those in the same sweep. Other services in the solution probably use the same underscore-local habit too and are worth a search for "var _" inside method bodies.

A rename needs no new behavioural tests. The existing tests for these methods, if any, should pass untouched. If coverage is thin, they should check that a non-success response from GetPlayerOpenBets and GetPlayerOpenLottos returns null and logs an error. They should check that a non-success response from GetOpenBetsWithOpenSpotsAsync returns null without logging. They should also check that the request URIs carry the expected query strings, for example page and recordsByPage always present in the paged calls.